The COM interop interfaces in DicomObjects declare their type-library and interface kinds as bare numbers such as 0x1000, 4096 and 2. These are hard to read and easy to copy wrong. They should use the named .NET enum values, with exactly the same meaning, and the doc comments should match.

Right now IDicomLabel, like the interfaces around it, carries TypeLibType((short)0x1000) and InterfaceType((short)2). Its summary comment explains the dispatch-only behaviour by calling it "InterfaceType 2". The numbers are correct. 0x1000 is the dispatchable flag, and 2 means calls go through IDispatch. But a reader has to know that, and IDicomLog uses 0x1010, which looks almost the same as 0x1000. I'll switch to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. These attributes have constructors that take those enums, so the values stay the same.

The interop assemblies are also written in different styles: short casts, hex, decimal 4096, and fully qualified global:: names. I'll keep each file's own style and change only the arguments. The comments that mention the numbers need rewording to use the names.

IDicomLog's 0x1010 is the one that must not be flattened. It becomes FDispatchable | FHidden. A test should use reflection to check that each interface's TypeLibTypeAttribute and InterfaceTypeAttribute values are the same as before, IDicomLog included. The DispIds and member order are left alone.